Code that checks the current UI language compares against differently named members of PxResource.Languages: ThaiLanguage/EnglishLanguage, TH/EN, THA/ENG, Thailand/English. Bring every language check onto one consistent pair of names so that localized text is picked the same way everywhere.

In this file, the warning about changing the destination branch (shown when View is not empty) picks its Thai or English text by comparing PxResource.Language to PxResource.Languages.ThaiLanguage or EnglishLanguage. Other forms in the project do the same check with other members, such as TH/EN, THA/ENG or Thailand/English. Because the enum has so many aliases, the same check is spelled several ways, and moving to one set of members means changing every call site. I'm using Thai and EnglishUS everywhere, so this file's two comparisons become Thai and EnglishUS. Only the member names change; the message text and the branching stay as they are.

For any other language, msg stays an empty string, and I leave that behaviour alone. The remaining call sites in other files still need a look, and so do any casts or stored values that might depend on the old enum values. A test should check that under Thai and under EnglishUS this warning gets the matching non-empty text.